The clothing tip panel is an empty class today, so nothing can open it or show a fashion item in it. The character screen also has no way to list a fashion's attributes or its phantom-form attributes. It needs a popup tip panel that takes the item being shown, plus an optional second item for comparison. It also needs a way to get each fashion's positive attribute values as a list the UI can display.

Right now ClothTipPanel extends IView but has no constructor, no show handling and no helpers. Its only import is UnityEngine, which it doesn't use. I'm giving it a constructor that passes the view name "ClothTipPanel" to the base and sets isPop so it opens as a popup. OnShow takes a small data object: the FashionInfo to show, an optional infoleft for comparison (it may be null), and an openType. A cast with "as" leaves mData null if the wrong args are passed, so later code needs to check for that.

The character screen shouldn't have to open the panel to build attribute lists. So I'm adding two static methods that take a package string and ask PropManager for the fashion pack or the phantom pack. Both feed one shared routine. It returns an empty list for a null pack and keeps only values strictly greater than zero, each as a BasePackInfo with the key as the name and the value as text. Tests should cover a null pack, zero and negative values being dropped, and positive values coming back with the right name and text. I still need to check that PropManager provides GetFashionPropPack and GetFashionPhantomPropPack.